When a player enters a jigsaw picture, the battle level has nothing in it, because no scene is registered under the battle level's name. The level should come up ready to play, with its cameras, tray, counter and controller. The host's console input should also reach the jigsaw level first.

Today the `Program` setup registers scenes such as the one that makes `Main` with `DebugLoginHelper`, but nothing is registered under `PlayerData.GetBattleLevelName()`. So entering a jigsaw loads an empty scene. `JigsawLevel.Build` now creates that level in code: both cameras, the event system, the canvas and tray slots, the tutorial, the controller, and the picture prefabs read from their data files. I only need to register it against the battle level's name and not a hard-coded string, so it follows whatever name `PlayerData` reports. Prefab registration happens once inside `Build`, so going back into the level should not register the pictures twice.

`RunCommand` currently splits the typed line into a command and its arguments. I'm adding a first hook: if `JigsawLevel.HostInput` takes the line, `RunCommand` returns at once, and the usual parsing runs only when it declines. The early return comes before the empty-line check, so how `HostInput` treats blank lines still needs a look. A test should go through `Program.RegisterScenes` and `EnterJigsaw` and find a `PolyGameSample` there. It should also check that dragged pieces snap, that the counter updates, and that the picture finishes.